Every call site that loads target info has to pass the designer's ViewDesignerServices itself, through the static TargetInfoLoader. The designer's container needs to hand out a loader that is already tied to that designer's services, so components can ask for target info without carrying the services around.

Right now TargetInfoLoader is a static class. Its only entry point is the static GetTargetInfo, which takes the services, the target and a callback. That means anything resolved from the container can't receive the loader as a dependency. Each caller has to be given ViewDesignerServices and then forward it. I'll make the class non-static and add a constructor that takes and stores ViewDesignerServices. I'll also add an instance GetTargetInfo(target, callback) that delegates to the existing static overload with the stored services.

I'm keeping the static method rather than moving its logic. Existing callers keep working, and there is still only one implementation of the async loading. The container registration that binds a loader per designer still needs to be done elsewhere. Constructor injection like the new adorner providers use should then resolve it. A test should confirm that the instance call produces the same result as the static call with the same services.